Nothing covers producing war horses in a town's horse yard. A player should be able to open the town's building info, pick the horse yard, and start production from the town's stored wood. The panel should show the right wood cost, build time and quantity, and the server should accept the request. Without a test, a regression here would go unnoticed.

The existing tests in this class drive the game through StartFixture.Play with a chain of UI paths, then assert on the captured log. One example is the formation garrison and wood donation test. None of them touches the town building operation panel or the map_build_port product_goods request. I want an end-to-end scenario. It locates the town at 110,104 via the map's position inputs, taps into the FunctionCircle, and opens the building info window. It then selects the second building tab and presses UpgradeBtn under CityDefenceDetailPanel/Part_BuildingOperation. Driving the real UI catches wiring mistakes that a unit test on cost math would miss.

The test should pin the concrete numbers the panel displays. Ten level-2 horses at 20 wood and 60 seconds each give a wood cost of 200, rendered inside the color tag. The time should read 00:10:00 and the slider should show 10/10, which checks that the default quantity is the maximum. I also assert that a reply to /game/map_build_port/product_goods arrives and that no "Exception" appears anywhere in the log. No production code should need to change if the flow already works. If an assertion fails, that points to where to look.